The workstation step of the database migration wizard copies each legacy Computers row into the destination with its old ID. That only works if the destination accepts those IDs, and nothing records which new computer a given old workstation became. Later steps and references to workstations can then point at the wrong rows. Each migrated workstation should become a new computer with its name and last activity carried over, and every old-to-new ID pair should be kept so later steps can resolve references. Companies, applications and custom fields are moving the same way.

Right now ComputerMigrator.Migrate runs "SELECT * FROM Computers" and writes each row across with its old ID, mapping authentication settings through a switch whose fallback is PAAuthenticationOption.None. The class has no constructor that takes a MigrationConfig, so it cannot share the base class's id-mapping machinery the way CompanyMigrator, ApplicationMigrator and CustomFieldMigrator are about to. I am keeping the current body behind a conditional compilation symbol rather than deleting it. Its PresentationServices using goes behind the same symbol, so the default build does not depend on that namespace.

The default path gets a constructor passing the config and the "TM_Computers" migration table name to BaseMigrator. Migrate hands "Computers" and a per-row callback to MigrateTable. The callback builds a Computer and calls Insert on the "Computer" table with "ComputerId" as the identity column, returning the new id so the base class can store the pair. I still need to confirm that BaseMigrator offers MigrateTable, Insert and SYSTEM_USER_NAME with those shapes, and that the wizard now builds every migrator with a config. I am using a reader callback and not a hand-written loop per class because the sibling migrators follow the same shape, and progress reporting then sits in one place.

For edge cases, LastTransaction can be null, so LastActivity falls back to DateTime.Now. DateModified is set to now and UserModified to SYSTEM_USER_NAME. AuthOption and DisconnectedOption are not read from the old row, so every computer starts at the defaults. The summary comment should say this plainly, and say that the progress band belongs to the conditional path. A test should pin down three things: that the name is copied, that a null LastTransaction yields a current timestamp, and that each old ID ends up mapped to the id returned by Insert.